The abstract reference web block instance class no longer builds. Its members read and write private state for the arguments and placeholder-arguments collections, the source web block and its previous value, the design mode and the cached property list, but that state is not declared anywhere the compiler can find. Calls to the debug result-check helper are also unresolved or ambiguous, and some culture helpers are out of scope. The class should compile again with its add and remove behaviour for arguments and placeholder arguments exactly as it is now, like its sibling model classes.

Right now the class's properties and child-management methods refer to state that has no declaration. The add path for a `ReferenceArgument` lazily creates `Arguments` through `Collections.Initialize` inside `DoModelChangeAffectingScopeCaches` and adds the child. The remove path removes it, then raises the collection update before the after-removal hook. The placeholder paths do the same against an ordered sequence, reading the index before `RemoveAt`. None of that logic is wrong. What is missing is the backing storage those properties need: an `ISSCollection<ReferenceArgument>`, an `ISSSequence<ReferencePlaceholderArgument>`, the `IServerWebBlock` source with a `PreviousValue` companion, a design-mode value, and a cached `IEnumerable<PropertyDescriptor>`. The client-side reference web block instance and `AddSource` need the same treatment, so this is one step in a wider repair.

I'll declare those private fields at the top of the class. Their names have to match whatever the existing members already use, so I'll check every access before settling on them. For the design mode I'll use `Enumerations.DesignMode` through the alias the file already has. That keeps it pointed at the implementation enumeration and away from any other `DesignMode` that the usings might bring in. The client-side sibling uses a bare `DesignMode`, and I should confirm the two really mean the same type. `PropertyDescriptor` could clash with `System.ComponentModel.PropertyDescriptor` if that namespace is in scope, so I still need to check how it resolves here.

I also need `BridaNia.RuntimeCommon` imported, plus a static import of `BridaNia.Model.Enumerations.CultureExtensions` for culture helpers the file probably calls unqualified. The sibling files take the same static import. Once `BridaNia.RuntimeCommon` is imported, a bare `DebugExtensions` probably becomes ambiguous with another type of that name already in scope. Renaming or dropping a using would ripple into other files, so instead I'll fully qualify each `AndCheckResult` call as `global::BridaNia.RuntimeCommon.DebugExtensions.AndCheckResult`. There are four such calls: argument add, argument remove, placeholder add, and the `IndexOf` lookup in placeholder remove.

The `IndexOf` case needs care. Its result is the index passed to `RemoveAt` and later to the after-removal hook, so the qualified call must still return the value unchanged rather than just assert. If the helper resolved to a different overload, removal could use a wrong position. I also need to confirm that the `isLazyLoading` flag is still passed through on add, and that removal still calls with `false`.

What matters most is a clean build of this class and its siblings. Beyond that, a test should add and remove a `ReferenceArgument` and a `ReferencePlaceholderArgument` on a concrete subclass. It should check that the collections are created on the first add and that collection-update notifications fire with `ChildCreated` on add. It should also check that placeholder removal hands the hook the child's former index, including when the child is first, last or in the middle of the sequence.